When the dragon steps into the mice's zone, backs out before the surprise fires, and steps in again, the mice's reaction can go wrong. Both mice should still panic, exactly once each, and the mice load should then clear away cleanly instead of being dropped, repeated or left behind.

The zone trigger for the mice probably arms a delayed surprise on entry and may cancel or restart it on exit. A quick out-and-in under the surprise's delay is the risky case. The pending state can be lost, so nothing panics. It can be doubled, so a mouse panics twice. Or the "Mice Load" object can stay alive because its cleanup was tied to the first, cancelled wait. The sibling tests for the wood pile and portal buttons guard a similar case, where input during a pending wait must not start things twice. I want the mice zone to hold the same rule.

The test drags to the mice, lets things settle, and walks in for 0.48 s, out for 0.3 s and back in for 0.5 s. That keeps the first stay short of the surprise. Then it runs on. It should pin down exactly two "Mice Load plays Mice_Panic" entries, meaning neither lost nor extra, and that "Mice Load" no longer exists at the end.